When the master client changes before the battle starts, the client that takes over launches the all-players-ready check again. If that check is already running on the same client, a second copy starts alongside it. The two can overlap, fight over the player connection status block, and possibly send the start order twice. The check should restart on a new master only when it is not already running, so that exactly one instance is ever active per client.

Today checkAllUserReady is a coroutine that runs on every client, and only the master sends the start order. It shows the player connection status block at the start when the match is not Solo and hides it again at the end. The master-switch handler starts the coroutine again whenever HasBattleStarted is false. It never checks whether the coroutine is still running. Since every client already runs it, a client that becomes master probably still has its first copy going, and the handler stacks a second one on top. Two loops then toggle the same UI block, and the first copy to finish hides it while the other is still waiting. Both may also go on to send the start order.

The simplest fix is a private bool on the controller. It is set to true as the first statement of the coroutine and cleared as its last statement. The restart condition then also requires the flag to be false. I'm choosing this over storing the Coroutine handle and calling StopCoroutine, because restarting would throw away progress the running loop has already made.

One edge case is that the flag only clears when the coroutine runs to its final line. If the coroutine exits early with a yield break, or throws, the flag stays stuck at true, so the early-exit paths in the middle of the coroutine still need a look. The flag starts false, so the first launch is unaffected.

A test should trigger a master switch while the check is still in progress and assert that only one instance runs and at most one start order goes out. A second test should switch masters after the check has finished but before the battle starts, and confirm that the check restarts.